When an image's full-size copy stays over 500,000 bytes no matter how hard it is recompressed, the quality loop in st05ev08 keeps lowering the quality below 0 and never finishes. The loop should stop at the lowest quality and send that copy as it is.

Today st05ev08 starts bunshi at 100. On each pass it reads the size of m_strOutputFname2, shows the size and quality in TextBoxText1, and breaks only when the file is under 500000 bytes. Otherwise it subtracts 5 and puts the next quality in Label10. Nothing bounds bunshi from below. A very large or noisy image whose copy stays over the limit even at quality 0 therefore sends the loop into negative qualities. The label then reads "画像を-5%…", and the job probably never ends.

I'll widen the existing break to also stop once bunshi is 0 or less. The copy at quality 0 is then the one sent, whatever its size. That fits the "send the best we can" intent better than raising an error. I'm putting the bound in the break condition rather than clamping the subtraction, so the label never shows a negative value. I'll also update the comment to say so. A test should drop a huge image, around 6400×4800, and watch Label10 for any negative quality. It should then check that the stored copy is still at least 500,000 bytes, which shows the quality 0 file was sent.